In the batch tree-parameter update, the local flag that decides whether each tree keeps its own crown style is named `stylizedV`. That name is misleading, because it tracks whether crown style varies across the selection, not a "stylized" option. It should be renamed to match the other per-field flags so the code reads correctly.

This method builds an update for each selected tree. For every field it either keeps the tree's old value or applies the panel value, using a "varying" flag named after the field: bulgeV, complexV, seedV, porV, opacV, seasonV. The crown style flag is the odd one out. It copies `_styleVarying` into a local called `stylizedV`, and the initializer then picks `old.CrownStyle` or `crownStyleP` from it. The behaviour is correct, but the name suggests a separate stylization setting. Anyone reading the initializer could wrongly think CrownStyle is gated by something unrelated.

I'm renaming it to `crownStyleV` so it pairs with `crownStyleP`. I'm not renaming `_styleVarying` itself, because that field is probably used in other parts of the class. The local is used only in its declaration and in the CrownStyle assignment, so those are the only two places to change. Behaviour stays identical, so existing tests should cover it unchanged.